The class-level summaries on QuestGenerator and TutorialController retell in detail how quests are handed out and how tutorial sequences run. That prose lives apart from the logic it describes and will drift as the code changes. Please drop these summaries, without changing any behaviour.

The summary on QuestGenerator describes the whole quest flow. It covers the tutorial race from TutorialConfig.questForTutorial, the StepForQuestsID trigger, per-location quest trees moving along CompleteTree, FailTree or IgnoreTree, and the QuestData.queue retry. Most of these facts belong to other classes and settings, so the comment makes claims the class does not enforce. It goes stale whenever any of those pieces changes. The TutorialController summary has the same problem with isMainSequence, needSave, TutorialData and OnNewStep(null, 0).

I could rewrite the summaries instead, but any rewrite would still restate logic that lives elsewhere and would drift again. Removing them is the cleaner choice, and the methods and config types remain the source of truth. Only comment text goes away, so behaviour does not change and there is nothing new for a test to pin down. A clean build is enough. The other files changing alongside probably get the same clean-up, and I still need to check them.